In InputSimulator's simulated touch handling, the local variables have misleading or meaningless names. The out flags are called dum1 and dum2, and the flag ValidCheck actually ends up true when the click was refused. Readers misread the logic, so the names should say what the values mean, with behaviour left unchanged.

The method builds a Touch at (x, y) and passes it to GetTouchPointerEventData. That call fills two out booleans, currently dum1 and dum2. They report whether the touch was pressed or released, so I'll call them pressed and released, in the same order. The flag ValidCheck starts true and is set to false only when validCheckFunc is null or accepts the pointer data. In that case ProcessTouchPress runs. The later branch that consults penetrateCheckFunc runs only while the flag is still true. So the flag really means the click was refused, and the name suggests the opposite. Renaming it clickRefused makes the condition read correctly.

This is purely a rename. Conditions, the order of calls and the arguments stay identical. I'm not inverting the flag to make "valid" read naturally, because that would touch every branch and risk changing behaviour. The variables are locals, so nothing else in the project should need updating. Any existing test should still pass: a refused click still falls through to the penetrate check, and an accepted one still reaches ProcessTouchPress.